The world loading test builds a small arena whose doodad file holds a single "Rocher" line, so it only checks that one doodad ends up under the "Doodads" object. A level with several doodads, one per line of the file, is never exercised. If the loader stopped after the first line, dropped entries or merged neighbouring ones, the test would still pass. The arena should carry several doodads, and the test should confirm that each of them appears, so that multi-line doodad files stay covered.

Today the arena writes Monde_Doodads as one line, "Rocher " followed by the scalar index of (10, 3, 20). After loading, the test asserts that the "Doodads" child of "Jeu" has exactly one child. That count cannot tell a loader that reads every line from one that reads only the first, because a one-line file gives the same result either way. I want the fixture to contain more than one entry so that the count means something.

I'll generate the file from a small set of x values, 10, 11 and 12, all at y 3 and z 20. Each value becomes its own "Rocher <index>\n" line, and I concatenate them into one string. Writing the three lines by hand would also work, but building them from the x values keeps the positions in one place and makes the count easy to check. Using Select means the test file needs System.Linq in scope, and I still need to confirm it is imported. These positions sit at y 3, so they do not collide with the brick edit at (12, 0, 20), the objects at y 0, or the tree at x 266. Placing the rocks side by side is deliberate: if the loader ever deduplicates or overwrites neighbouring entries, the test will catch it.

The assertion changes from 1 to 3 children, and the summary comment for the arena should say three doodads instead of one. The other checks stay as they are: the tree count, the brick type at (12, 0, 20), the crystal strategy and the door step. The test should pin down that each line in the doodad file produces exactly one child under "Doodads".